The helper that checks whether an adapter supports promiscuous mode works by actually turning promiscuous mode on, reading it back and restoring it. This toggles adapter state just to answer a question, and nothing should depend on that probe any more. It should be taken out.

Right now SupportsPromiscuousMode opens an NDisDriver for the bind name, saves the current PromiscuousMode, sets it to true, reads it back, restores the saved value and returns what it read. Any exception, including one from opening the driver, makes it return false. So a capability check briefly flips the adapter into promiscuous mode. If the restore throws, the catch still returns false and the adapter may be left in the wrong mode. The bare catch also hides the real cause of a failure.

I am deleting the private static helper outright and not reworking the probe, because the check itself is the problem, not how it is written. Since the method is private, any callers live in this class. I still need to find them and remove or rework them so nothing probes the driver. No other file changes, so I should check that no caller or reported capability quietly falls back to false. A test should confirm that listing or inspecting adapters no longer changes their promiscuous mode.